The printer dialog tests only check page rendering and the question catalog. Nothing drives the dialogs a user actually clicks through: the test-page wizard, the driver info window, the computer rename dialog and the licence dialog. A regression in wiring, such as a button going nowhere, a "no" answer not becoming a finding, a bad computer name slipping through or the licence window unlocking, would go unnoticed. I want tests that operate these dialogs as a user would and check what they display and record. The tests must not touch the real user's history or settings folders.

Today the test class renders pages through PrintPageEventArgs and checks `TestPageCatalog.QuestionsFor` for each `TestKind`. It never opens a form. The dialogs hold real logic of their own: stepping through questions, turning answers into findings, writing history through `CustomerSettings`, validating names through `ComputerRenameService`, and reporting licence state. That logic is only exercised by hand. I want one fact per dialog that opens it, interacts with it, and asserts on what ends up on screen.

The first obstacle is side effects. The dialogs write history, usage counters and licence state under folders chosen by `PD_DATA_DIR`, `XDG_CONFIG_HOME` and `DORROLINSUITE_DATA_DIR`. I will make the class `IDisposable`. The constructor saves the current values and points each variable at its own subfolder of a GUID-named temp root. `Dispose` restores the saved values, which may be null, and deletes the root, ignoring any failure. The variables are process-wide. The class is already in the "Theme" collection, which probably keeps it from running in parallel with other UI tests, but that still needs a look. The per-instance root also means each fact starts with empty history. That matters because the wizard test reads `ReadHistory()[0]`.

For driving the forms I want small helpers and no test framework for UI. The first walks the control tree recursively and finds the first visible control of a given type that matches a predicate. The second is a click. `IosButton` is a custom control and may not have `PerformClick`, so I invoke `Control.OnClick` through reflection. That raises the same Click event a real click does. The third pumps the message loop with `Application.DoEvents` until a condition holds or a timeout passes. Print and network work finishes on other threads and is marshalled back with BeginInvoke, so it only lands if the loop runs. A fourth reads the current `TestStepHeader` title, which names the wizard step.

The environment has no printer, no WMI and no reachable licence server. I accept that and assert on the failure paths. The wizard's print attempt should end on the failure step. I then call the private `AfterPrint` with `ActionResult.Ok` to stand in for the success hand-back, and answer yes, no, yes. Exactly one problem should be reported. The "no" question's title and fix should be visible, the "yes" one's title should not, and the history entry should end with the quick set, the printer name and that problem title. For rename, a well-formed name gets past validation and the WMI call fails with the service's own message. Without the share key, the dialog refuses before renaming and shows that refusal. For the licence dialog, I check that it shows the machine code and the danger header, stays not allowed, refuses a malformed key, and after the unreachable server reply re-enables the activate button.

`DriverInfoDialog.Show` is modal and blocks. I start a WinForms `Timer` before calling it. On its first tick the timer stops itself, grabs the last open form, collects the `KvGrid` rows and the `StatusHeader` subtitle, and closes the form so `Show` returns. Only then do I assert on the row keys and values, so a failed assertion cannot leave the modal open.

The tests should pin down these things: the exact step titles and button labels the user sees, the order of driver info rows, the valid-name limits (15 letters accepted, 16 refused, and underscores, spaces, Thai, digits-only and leading or trailing hyphens all refused), the normalisation of trimmed lowercase input to uppercase, the same-name refusal, and that the licence dialog never reports allowed in any of these paths. I also need `LicenseManager.Start` to have finished computing the machine code before the dialog opens, so I pump until it no longer shows its pending text.